The domain project does not build because Loja, Cargo, Documento, Form and User are each declared twice in CORE.Domain.Entities. Each entity should become a single type made of both declarations, so the project compiles and the extra fields stay.

Each of these classes exists as two full class declarations in the same namespace. One is the hand-written file, with extra columns like Endereco, Telefone and certsoma for Loja. The other already holds the key and core columns, such as Guid IdLoja marked [Key]. The compiler rejects the duplicate types. I will mark both declarations of each entity partial. Once the parts merge, the members both files declare would collide. So in Loja I drop IdLoja and Nome and keep only the extra fields. I also drop the empty ValidateCreate and ValidateEdit overrides here. The other part probably defines those methods, or BaseEntity does not require them; I still need to confirm which.

The class-level attributes need care. Only one part may carry [Table]. For Form and User the other part already has [Table("FORM")] or [Table("USERS")], so the copy comes off there. For Loja I keep [Table("Loja")] here, assuming the other part has no [Table]; I need to check that. User's ValidateChangePassword stays in the other part and becomes public so IValidationPassword is still satisfied. The test that matters is a clean build. The entity mapping should also still resolve the table name and key for each type.